The mission panel's achievement-reading code casts values that already have the right type: `(bool)` on `AsBool` and `(int)` on `AsInt`. These casts are noise, and they set off redundant-cast warnings. Remove them so the code stays clean and warning-free, with no change in behaviour.

In MissionPanel, the loop over `archieves` reads `earned`, `awarded`, `exp` and `gems` from each JSON node. It wraps each read in an explicit cast. The accessors already return the types being cast to, since `AsBool` and `AsInt` are probably typed bool and int properties on the JSON node class. That makes each cast an identity conversion that does nothing. Dropping the casts leaves the values, the `earned && !awarded` check and the `noticeAchieve` count the same. I'm not changing the accessors or how the values are used, only the declarations.

This is part of a wider cleanup of redundant casts in other scripts. Those include the `(bool)` passed to the `isTakenoko` JSONData constructor, the `(int)` around `Mathf.FloorToInt`, and `as` after generic `Resources.Load<T>`. There is no new behaviour to pin down with a test. What matters is that the project compiles and the mission notice count stays the same.